In the manufacturer-overview part of this form, the loop that groups analysis records by supplier, the loop that fills the cumulative table, and the helper that adds one analysis record onto a manufacturer total all use one-letter loop and parameter names (s, k). In a block that sums a dozen fields, these names make it hard to tell at a glance which object is the source record and which is the running total. The code should read clearly, with descriptive names, and its behaviour must stay exactly the same: same grouping, same sums, same table content and sort order.

Right now the refresh code walks analyseDatenDIC.Values with a loop variable called s. It builds a key from s.AnbieterNr and looks up or creates a herUeberSatz in herstellerDatenDIC. Then it calls addAnalyseSatz twice, once for the per-manufacturer entry and once for the overall summe. Further down, kumuAuswertSatzDIC.Values is walked with k and each item goes to setKumuRow. The static addAnalyseSatz(herUeberSatz her, AnalyseSatz s) adds Packungen, Verordnungen, ApoRabatt, ApoRohgewinn, ApoEKSumme, ApoVKSumme, Taxe and TaxeAusgewiesen. It also adds ApoRabattSatz weighted by Packungen, which the comment says setHerUeberSatzDurchAnteile later divides back out.

Nothing is broken. The problem is readability. Inside addAnalyseSatz every line pairs her with s, and a bare s says nothing about the type. The weighted ApoRabattSatz line is exactly where a reader needs to be sure which side is the single record and which is the total. The k in the kumu loop is just as opaque.

I'll rename each variable after its type, as the rest of the code already does: analyseSatz for the AnalyseSatz loop variable and the helper parameter, and kumuAuswertSatz for the KumuAuswertSatz loop variable. I'm keeping her, because herUeberSatz already appears in its declaration and the name is used throughout this section. I'm not extracting the field sums into a method on herUeberSatz or reworking the grouping. That would change structure in a change meant only to rename things, and it would make it harder to check that the arithmetic is untouched.

The risk lies entirely in the renaming itself. Every s inside the loop body and inside addAnalyseSatz has to become analyseSatz, including both operands of the ApoRabattSatz * Packungen product. I also need to make sure no new name shadows or collides with an existing field or local in the surrounding method. analyseSatz and kumuAuswertSatz still need a quick check against the class members. The helper is private static, so changing its parameter name can't break callers elsewhere, except possibly through named arguments. The only calls here are positional.

No other files need to change. For verification, the build must succeed. An existing or simple test should then show identical output: for a fixed set of analysis records, the per-manufacturer herUeberSatz totals and the summe totals match field for field. That includes the pack-weighted ApoRabattSatz before and after it is divided. The kumu table should still list every entry sorted by "Umsatz DESC".